Several issues in the chat command input. A command's argument stops matching as soon as it contains a slash, so text like "a/b" typed after a command drops the command hint, even though a slash only starts a new command after whitespace. "copy outfit" shows no hint or argument guidance, unlike other commands; it should say that it takes a numeric user ID or can be left empty to reset. With a negative offset the bottom padding comes out negative. A view that was scaled down once stays shrunk after it gets shorter. All four should behave correctly.

The command pattern now ends its argument group with a character class that excludes slashes and newlines, anchored to the end of the text. Any slash in the argument therefore breaks the match, and the typed command is no longer detected. The doc comment already says a slash only counts as a command start when it opens the text or follows whitespace. The argument part should follow the same rule. So I let it accept either a non-slash, non-newline character or a slash that is not preceded by whitespace, using a negative lookbehind. A slash after a space still ends the argument, so "/a /b" matches the second command as before. Newlines still end it too. A test should check that "/copy outfit a/b" matches with "outfit a/b" as the argument, that "a/b" alone still fails, and that "/x foo /y" resolves to "y".

"copy outfit" has only a name and description. I give it a hint plus one argument component, modeled on other entries. It is NUMERIC, with required text asking for a user ID and optional text saying that empty resets. I set DetectWhitespace to false, on the assumption that it makes the input one field. That still needs checking against how other commands use that flag.

In the padding code N is Mathf.CeilToInt(offset). For a negative offset the ceiling is at or above the offset, so offset minus N is zero or negative and yields negative padding. The top branch already uses N minus offset. Using the same expression at the bottom makes the padding the non-negative fractional remainder, which matches the intent. A test with an offset such as -2.5 should give a bottom padding of 0.5.

For the scale, views taller than 120 px are scaled down to fit, but shorter views keep any earlier scale. A view that shrinks after being scaled stays small. I reset style.scale to StyleKeyword.Null in the else branch so the stylesheet value applies again, and I update the comment to match. This only touches the view's own style. The separate _textField scale line is unaffected.